In the manager registration path, the local MT_MANAGER_INFO object is named oManager, which reads like the manager connection object itself. That makes this block hard to follow and easy to misread, and the name may clash with or hide a wider-scoped oManager. The local needs a name that plainly marks it as the manager-info record, with registration behaving exactly as before.

Once VALIDATE_MANAGER_RIGHT(Account) passes, this branch builds a MT_MANAGER_INFO and fills it. It sets ManagerID from Account, Manager_Index to 0, ServerCODE, oStatus to ENABLE, CreatedBy to 100, Password and ServerConfig from _ServerIP. It then passes the record to INITIAL_ADD_MANAGER. The only problem is the name oManager. In this class that name probably also means the manager API instance, so a local with the same name either shadows it or at least hides which object the code is touching.

I'll rename the local to oMgrInfo. That says it is the info record and stays close to the old name. I'll rename every use inside the branch: each field assignment and the argument to INITIAL_ADD_MANAGER. Missing one would fail to compile, or would quietly bind to an outer member if one exists. The log call, the literal values and the call order stay the same, and nothing outside this block changes. A test should confirm registration behaves as before: INITIAL_ADD_MANAGER gets a record with the same ManagerID, index, status, CreatedBy, password and server config.